The POS device card uses a stock-location kind and an account-name lookup that no longer match the rest of the inventory model. The warehouse picker should offer the company's own locations, the same ones the other pages offer. The device list should still show treasury and card account names.

Right now the POS device card fills Warehouses by filtering Locations on LocationKind.Sales. The other views name a mix of variants among them: Sellable, Warehouse, InternalStock, Internal, CustomerConsignment, ConsignmentWithParty. The location model has really only two kinds, own and consignment, so these filters are being unified on LocationKind.Own and LocationKind.Consignment everywhere. For the POS card, "sales locations" means an own warehouse, so I filter on LocationKind.Own. I keep the ordinal ordering by id and the "id — name" label. The comment above the filter still says only sales locations are offered, so it needs rewording to match.

In AllRows, the Names.Account call is changing too. It now takes a third argument, and I pass the account code again, probably as a fallback so an unknown account still shows its code rather than failing or going blank. CardAccount stays optional, so a null card account still shows an empty string. A test should check that consignment locations are left out of the picker and that a device whose account does not resolve still gets a row.